In the setup wizard, opening the data connection dialog crashes when the connection string field holds text that cannot be parsed as an SQL Server connection string. The dialog should open anyway, starting with an empty connection string, so the user can build a valid one.

The handler builds a data connection dialog and adds the ODBC provider to its unspecified data source. It then creates a SqlConnectionStringBuilder directly from edtConnectionString.Text. That constructor throws when the text is not a valid SQL Server connection string, and nothing in the handler catches it. So a typo or a leftover ODBC-style string in the field takes the wizard down before the dialog ever appears. The existing comment already says so.

I will wrap the construction in a try/catch and fall back to a default, empty SqlConnectionStringBuilder. Because of that, the rest of the handler keeps working with disp exactly as it does now, and the selected data source and provider stay SQL. I catch Exception broadly rather than guessing which exception types the constructor can throw. That is acceptable here because the only thing in the try is parsing. Empty text probably parses fine already. A test should check that malformed text still opens the dialog with an empty connection string, and that valid text is still passed through.